The serial device in this constructor does not work under Mono. Setting DiscardNull or ReceivedBytesThreshold throws NotImplementedException, and DataReceived never fires. So the scanner or card reader input never reaches the application on Linux. It should behave as it does on .NET.

Today the constructor always sets DiscardNull to true, to strip cashier numbers, and ReceivedBytesThreshold to 9. On Mono both setters throw NotImplementedException, so construction fails. Even with them skipped, Mono's SerialPort never raises DataReceived, and _comPort_DataReceived would never run. The other device class built the same way has the same problem. I'll guard both setters on Mono and hand the port to a shared watcher. The watcher waits for the port to open, polls BytesToRead, and raises DataReceived through the port's own OnDataReceived. This keeps the existing handler and the .NET path unchanged, so I'm not writing a separate read loop per device.

One edge case is that the threshold is not applied on Mono. The handler can then fire with fewer than 9 bytes, and it probably needs to accumulate partial input; I still need to check that. Null bytes also won't be discarded on Mono, so I need to check whether the handler copes with them. The watcher must stop once the port closes. A test should drive the device through a socat pseudo-terminal pair. It should assert that two consecutive codes each arrive intact within a timeout, and that a missing port reports an error.